The code that shows and enables the "generate" checkboxes for tables, views, functions, procedures and scripts is cluttered with explicit casts to ToolStripItem on every access. A few StreamWriter cleanups also cast null to StreamWriter. These casts add noise and make simple visibility and enabled logic hard to read. The code should read plainly, and its behaviour should stay the same: functions, procedures and scripts are offered only for SQL Server databases.

Right now, after a database is loaded, the form sets chkGenFunctions, chkGenProcedures and chkGenScripts visible only when this.database.Provider is a SqlDatabase. Later it copies btnGenerate.Enabled onto the labels and checkboxes, and enables the three SQL-only checkboxes only when they are visible as well. Every one of those checkbox reads and writes goes through a ((ToolStripItem)...) cast. The fields are already ToolStrip items, so the casts are probably redundant upcasts. They only hurt readability. The same holds for streamWriter = (StreamWriter)null in the other file's dispose paths in both the try and the catch, where plain null assigns the same value.

I am dropping the casts and keeping the expressions exactly as they are, because the logic itself is correct. The one risk is member hiding. If the declared type of these checkbox fields defines its own Visible or Enabled with new, then calling through the field instead of through ToolStripItem binds to a different member. I still need to check the field declarations for that before I rely on it. Also, ToolStripItem.Visible reads back false while the owning strip is hidden. The "Visible && enabled" guard keeps that behaviour after the change as long as the member stays the same. A test should load a SqlDatabase provider and a non-SQL provider, toggle btnGenerate.Enabled, and check that the three SQL-only checkboxes are hidden and disabled for the non-SQL case, while tables and views follow enabled.